The login-state checks in the material view model still use an old name for the logged-in state. Elsewhere the login states and other shared enum members are being renamed to consistent names. This file has to follow, so the project builds again and login-dependent notices behave as before.

Before showing a modal, this view model checks Global.CurrentUser. When a user exists and LoginStatus is not LoginState.Logined, it shows the WillLoginNotice modal. When LoginStatus is LoginState.Logined, it shows DownloadMaterialWarning instead. With no current user, neither modal appears. The other call sites have settled on one set of names: the login service now assigns LoginState.LoginSuccess and LoginState.LoginFail, the account view model compares against LoginSuccess, and the helper checks ReadyLogin. So Logined no longer matches what the rest of the code uses, and this file has to compare against LoginSuccess too. Nothing else in the logic changes. The null check stays, and so does the split into "not LoginSuccess" and "LoginSuccess".

I'll keep the two checks as separate if statements, as they are now. Turning them into an else would change nothing today, but it isn't part of this rename. The sibling view model also moves to DialogExitMode.Confirm and the new DataReportSpanSelect names. Other files may still use the old LoginState names, so I should search the project for them. A test should cover three cases: a user with LoginSuccess gets only the download warning, a user with any other status gets only the login notice, and no current user gets neither.